The advance-plan KPI calculation breaks as soon as one order has an incomplete schedule. If an order's last-process data is missing, or has no suggested end, the calculation stops right there. Every order after it is ignored, and the delivery and start-work rates for that pass are never set. An abnormality counter can also fail outright when a successor order has no suggested start. One badly scheduled order should affect only its own contribution. The KPIs should still be produced from the remaining orders, and every counter should begin each pass at zero.

Today the first loop in the KPI calculation returns from the whole method when `lastPtOrder` is null or when `lastPtOrder.ProcessSuggestEnd` is null. The existing comment already admits that this ends the whole loop and that the two rates are not set for this pass. So one order with missing data quietly freezes the delivery and start-work rates at whatever the previous pass left. The counters have a related problem. The method resets `DelayProductQty` and `AdvanceProductQty` at the top but not `AbnormalStartQty`, `AbnormalGapQty` or `AbnormalProductRelationQty`. I can't see from here whether these three get assigned fresh later, so I'll reset them alongside the others.

The fix for the early exits is to use `continue` instead of `return`, so only that order is skipped. I'm not guarding it by computing the rates before the loop, because they depend on totals that the loop builds. The gap check and the relation check both pick the earliest successor by ordering `PostpositionRelationOrders` on `ProcessSuggestStart` and then read `.Value`. With a nullable `DateTime`, the nulls sort first, so the chosen successor can be one with no start, and `.Value` throws. I'll filter out successors with a null start before ordering. That way the check uses the earliest real start, and an order whose successors all lack a start yields null and is not flagged. Only checking null after picking would wrongly discard orders that do have a dated successor.

A test should build orders where one in the middle lacks `lastPtOrder` or its suggested end. It should assert that later orders are still counted and that both rates get set. Another test should give an order one null-start successor and one dated successor. It should assert that the gap and overlap checks use the dated one, and that nothing throws. A third test should run the calculation twice and confirm the abnormal counters start at zero each time.